When a bulk action is split into several slices, the per-slice callbacks read the action's CurrentIndex and MaxIndex only after every slice has been built. So each callback sees the last slice's range instead of its own. Each callback should see the index range of the slice it belongs to, so results are mapped back to the correct rows.

Inside the while (hasMore) loop, each slice overwrites action.CurrentIndex and action.MaxIndex on the shared action object. Any callback built for the slice is stored in the commands list alongside its command and runs later. By the time a callback runs, the action holds whatever the last slice wrote. The existing comment already admits this. Any callback logic that reads those indexes, probably to write output values back into the data source, then works on the wrong rows for every slice except the last.

I'll wrap the finished callback, when it is not null, in a closure. The closure captures this slice's currentIndex and lastIndex and writes them back onto the action just before calling the inner callback. I'm choosing this over rewriting each callback branch to take explicit indexes because it covers every branch in one place. The count stored in the tuple still uses action.MaxIndex - action.CurrentIndex + 1 computed while the loop runs, so it stays correct. I'll reword the comment to match. A test should run a multi-slice operation and check that each callback observes its own slice's range.